The USB loop round-trip test in CommsTests checks the process reading in a slot and range that no longer match what the simulated loop device returns. The test should check the reading the simulator actually serves, so it fails only on real decoding errors.

The test in CommsTests reads config and then process data from the simulated loop device over "USBCON" through Command_READ_TTx200_CONFIG and Command_READ_TTx200_PROCESS. It then asserts that PROCESS_DATA(0) falls between 9 and 11. The simulated loop device is being extended so the loop-cable screens can be driven against it. Its process reply probably now puts the known reading at index 2, around 20, and not at index 0, around 10. I still need to confirm the exact slot and value in SimDevice. I would rather fit the assertion to the reply the simulator gives the screens than bend the simulator back to suit this one check, since the screen tests lean on the same reply.

I keep a band of plus or minus one around the expected value, 19 to 21, not an exact match. That allows for float rounding, or any jitter the simulator adds, and still catches a wrong slot or bad scaling. The rest of the test stays as it is: the config field checks, and the step that sets CorruptNextReply and expects FT_RECEIVED_BAD_CRC. The test should pin down that the decoded value lands in the right slot of PROCESS_DATA. Checking only that the read returns FT_OK would not show that.